The credits screen setup is cluttered with redundant casts. Every time it hides the reference, EULA, policy or service buttons, shifts the credits and page2 clips, or passes the logotype to SetLanguageMC, it wraps the value in an explicit cast to DisplayObject. The values these lookups return are probably already typed well enough for that. The extra casts and parentheses make the Amazon Kids and generic-app branches hard to read. I want this code tidied so it reads plainly, with identical runtime behaviour.

In the credits screen's initialisation, the Amazon Kids branch hides four buttons. It does this by getting each MButton through GetElement, taking its mc, and casting that to DisplayObject before setting visible to false. It then casts the results of GET(_mBase, "page1/credits1") and GET(_mBase, "page2") to DisplayObject so it can subtract 260 from y. The generic-app branch uses the same triple-parenthesised cast for referenceButton. Later, the state handler casts the logotype lookup before handing it to SetLanguageMC. None of this changes behaviour; it only adds noise. My reading is that GET probably returns a DisplayObject already, or a subtype, and that MButton.mc is probably typed as one as well.

The change itself is simple: I drop the `as DisplayObject` wrappers and access .visible and .y directly. I keep the `as MButton` cast on GetElement, because GetElement most likely returns a more general element type. The conditions on isAmazonKidsApp, isGenericApp and isLorneTixApp stay exactly as they are, along with the 260 offset.

Before I do this, I need to check the declared return types of GET and MButton.mc, and the parameter type of SetLanguageMC. If either return type is declared as object, removing the cast will stop the code compiling. There is also a behaviour point. An `as` cast that failed would have given null and thrown on member access. Without the cast, a wrong type becomes a compile error instead, which is better. A missing element still gives a null reference either way. The thing to test is that on the Amazon Kids build the four buttons are hidden and both clips sit 260 higher. On the generic build only referenceButton should be hidden.